POST and PUT requests made through this helper do not carry the session cookie the way they should. The cookie is attached to the form content instead of the request itself, which content headers don't accept. Authenticated form submissions need to send the session cookie reliably.

Right now the method builds the URL from BaseAddr and path, then puts the result of GetSessionCookieValue() onto form.Headers as "Cookie". It then calls client.PostAsync or client.PutAsync, depending on httpMethod. The comment explains why: those convenience methods build the request themselves, so the content was the only place left to hang the header. But Cookie is a request header, not a content header. Because the add uses TryAddWithoutValidation, it probably either fails quietly or ends up somewhere the server won't read it as a cookie. Either way, the session doesn't get through.

The fix is to build an HttpRequestMessage from httpMethod and url, with form as its Content, and put the cookie on request.Headers. Both the Post and Put branches then call client.SendAsync(request, cancellationToken). I'm keeping the method branching and the else branch as they are, so unsupported methods still go down their existing path. The request is built before the try, so an unsupported method still creates one that is never sent. A test should check that the outgoing POST and PUT requests carry the Cookie header at request level with the session value, and that the form body is unchanged.